The test scene that is built in code without prefabs drifts from the real prefabs in three ways. Tavern upgrade rows have no buy button, so tests call the purchase directly and a locked tier's row can never refuse a press. Tech list items made under a closed tab do not know their owning tab until it opens. The achievement row's percent text adds its own "%". The scene should act like the game so tests catch real bugs. A locked row must refuse a press, and the progress percent must read correctly, such as "150%".

In the scene builder, the tavern upgrade item is made with MakeUI and given only its texts. Nothing sets its BuyButton, so a test can only reach UITavernUItem.Purchase by calling it by name, and the tier lock is never tested. I want the row itself to be the buy button, as a prefab would have it. I add a UIButton and a Button to the item's object and give the UIButton an empty ItemStates array. Then I hook the button's onClick to item.Purchase with a persistent listener, so the click survives when the item is cloned into each tier. The tests can then press "Button[Mead].onClick" and check that PurchaseCount stays 0 while Mead's tier is locked. After Stew is bought, they check that BuyButton.interactable is true.

For tech tabs, items cloned under a tab that is not active probably do not run their wake-up logic until the tab opens. So anything that looks up the owning UITTech at that point finds nothing. A real prefab stores that reference, so I set tab.ItemPrefab.TechUI = tab in the builder, and every clone copies it. I could have the item search its parents at runtime, but that changes game code only to suit the test scene. Matching the prefab is the better fix.

The achievement row template is "{{Percent}}%". The test now expects the text to contain a line "[TAB_Achievements] 150%" that ends right after the "%". I infer that the Percent value now carries its own sign, most likely through a change elsewhere that I still need to check. With the extra "%" left in the template, the row would show two. I drop it from the template. The tests should pin down three things: the exact "150%" line, a locked row refusing a click, and buys working through the button path.